Packet lookups in the client still use a mix of older ID enums to fetch cached packets from cPacketManager: SERVICE_ID, PACKET_ID, SC, GSPID and a proto command enum. The unlimited-mode result screen still fetches its finish packet by SERVICE_ID.SID_FinishUnlimitedResultResult. Every lookup should go through one consistent packet-ID scheme, so each key maps clearly to the packet class it returns.

The result sequence allocates the cached PKT_FinishUnlimitedResult twice. It does this in OnActivateWindow, to decide whether the item reward animation comes before FinishSetUI. It does it again in FireWork, to show Point. Both calls pass (uint)SERVICE_ID.SID_FinishUnlimitedResultResult. The info sequence writes OldPoint into the same packet object before the run. So if the two screens resolved different keys, the result screen would read a different instance and lose the old score.

The other call sites are moving to ePacketID. There the key is named after the packet class, so I use ePacketID.PKT_FinishUnlimitedResult in both places here. I don't keep the SERVICE_ID alias. Mixing schemes is exactly what makes these lookups fragile. The cast with `as` means a wrong key silently yields null and then a NullReferenceException on result.ItemIndex.

The info sequence has to switch to the same key at the same time. A test should check that OldPoint set there is what FireWork and OnActivateWindow read back.